The shop test only checks that the text notifier is visible when a player can afford an offer. Nobody checks that it actually animates or that it resets afterwards. The notifier should pulse away from plain white while it is showing. After the player leaves the shop it should be hidden and back to white, so a stale tint never leaks into later screens.

Today TheShopOpensOnTheAffordableOfferAndBuysItWithCoins launches with 120 coins and asserts that _textNotifier is active. It then presses ShopButtonPressed, buys the Tiger offer, and checks the coin count and FirstCharOfferIndex. Nothing covers the notifier's colour, so a broken or frozen animation would go unnoticed. Leaving the shop is also untested.

I'll keep the notifier reference and sample the Image colour eight times, waiting 0.05 between samples. Reading it once risks landing on white by chance, so I'll only require that at least one sample differs from Color.white. Comparing colours by ToString avoids float equality trouble. At the end of the test I'll press BackButtonPressed and wait 0.3, which is probably enough for any closing transition. Then I'll assert the notifier is inactive and its colour is white again. That white check is the real guarantee that the animation resets instead of freezing mid-tint. The test probably needs System.Linq and UnityEngine.UI imported for Enumerable and Image. Those still need a look.